The fragment-transaction helper extensions have had their named parameters renamed. The container id is now `containerViewId` and the arguments bundle is `args`. The catalog fragment still calls `Add<T>` with `fragmentContainerViewId:`, so it no longer compiles. Its navigation calls need to use the new parameter name so that category, product and search navigation keep working and the Android project builds again.

Three places in this catalog fragment open screens through the `Add<T>` extension on a fragment transaction. Category navigation and product navigation hide the current fragment, then add `CategoryFragment` or `ProductsFragment` with `ParentFragment` and a nav bundle. Search adds `Search.SearchProductsResultFragment` on top without hiding anything. All three pass `fragmentContainerViewId: Resource.Id.catalog_container`. The helper's parameter is now called `containerViewId`. Other call sites across the app are moving to that name from `containerId`, and from `arguments` or `bundle` to `args`. Because this file uses named arguments, the old name is a compile error.

I could add back an overload that accepts the old name. Renaming at the call site is simpler and keeps a single spelling everywhere. Only the parameter name changes: the positional arguments, `Hide(this)`, the `AddToBackStack(null)` calls and the container id all stay the same, so runtime behaviour should be identical. No unit test really applies. A clean build is the check, plus a quick manual run to confirm that category, product and search screens still open in `catalog_container` and that back navigation restores the hidden fragment.